The "grow up road" panel decides where to send the player for each growth task by switching on the task's require type, but it does so with bare numbers from 40001 to 40012. Nobody reading it can tell which task kind leads to which screen, and a renumbered or newly added require type could silently fall through to the wrong branch. The daily specific-times task has the same problem with 45001. I want these checks to use the named require-type values from the task template config. Every task must still open exactly the panel it opens today.

The button handler in GrowUpRoadPanel switches on taskData.nRequireType using literal ints. 40001–40005 and 40007–40009 call Utils.JumpPanel(9, 0). 40011 goes to 11, 40006 to 1, 40012 to 2, and 40010 to 202. Anything else drops into the default branch, which I leave alone. SpecificTimesTask compares taskConfig.nRequireType against 45001 in the same way. The behaviour is fine. The problem is that these magic numbers say nothing about which requirement they mean, and they are repeated across files instead of living next to the task template definitions.

I'll replace each literal with the matching member of CTaskTemplateConfig.ACHIEVE_REQUIRE_TYPE, cast to int. For example, the generals quality/star/fate/lev/rank and item strength/quality/star cases go to panel 9, GOD_HEART to 11, LUCKY_DRAW_GENERALS to 1, ITEM_DRAW to 2, and TITLE to 202. In SpecificTimesTask, 45001 becomes DAILY_TASK_EVENT_SPECIFY_DUPLICATE.

One option the code suggests is switching on the enum itself by casting nRequireType once. I prefer casting each case label instead. nRequireType stays an int from config data, the switch's int semantics and default path stay exactly as they are, and an enum-to-int cast of a constant is still a compile-time constant, so C# accepts it as a case label. The catch is that this refactor is only correct if every enum member's underlying value equals the literal it replaces. A single misnumbered member would silently reroute a task to another panel or to default. I need to check each value in the enum against the old numbers, and check that no two labels collapse to the same value, which the compiler would reject anyway.

A test should pin down the mapping. For each of the twelve growth require types and for 45001, assert that the enum value equals the old literal. Then, for a task of each type, assert that the click handler requests the same JumpPanel index as before. Other files that still compare require types against raw numbers probably deserve the same treatment, but that needs a look first.